Weapons misbehave in several ways. When a weapon is put away, its renderers are switched on instead of off. On Low and Middle graphics quality, the renderers are not switched back on when the weapon is brought out. Reloading with a small reserve overfills the magazine and drives the reserve negative. The maximum spread angle reports the side-recoil limit instead of the spread limit. Weapons should show and hide correctly at every quality setting, reload only what the reserve holds, and report their real spread limit.

Two renderer blocks in Weapon disagree. The block that runs once OwnerActor is known enables cachedRenderers only when bHideNotUse is set. The later block, the one that clears cartridges, hides on bHideNotUse or on GraphicQuality at or below EQuality.Middle. That later block sets enabled to true, which is plainly a typo for false, so the weapon never disappears. I will make the two conditions the same, with the quality check added to the show side and false set on the hide side. That way a weapon hidden at low quality always comes back. It is tempting to drop the quality check from the hide side instead, but it is probably there on purpose to cut draw cost.

Reload computes iReload as iAmmunRound minus iRemainAmmun with no upper bound. I will clamp it with Mathf.Min against iAmmunReserv cast to int, since the reserve seems to be stored as a non-integer type. With an empty reserve the reload becomes zero. Any callers that assumed a full magazine after Reload still need a look. GetMaxSpreadAngle indexes recoilList with RecoilType.Side, and the fix is to index it with RecoilType.Spread. Tests should cover: reloading with a reserve smaller than the gap leaves the reserve at zero and the magazine correctly partial; a full reserve still tops the magazine up; the renderers toggle on and off at Low, Middle and higher quality; and GetMaxSpreadAngle returns the Spread entry's maxIncrease.